MintForm paints its own frame and caption, but nothing works out where the caption parts go. The close, maximize and minimize buttons, the icon and the title text have no positions for painting or for mouse hit-testing. The caption should fill the space between the window frame and the client area, in window coordinates. The buttons should sit at its right end, the icon at its left, and the text should fill what remains. Any part that is not drawn should get an empty rectangle. A derived form should be able to move any part before the caption is painted or hit-tested.

FormHelper already keeps the form and a layout callback, and it exposes RenderClose, RenderMinMax and RenderIcon to say which caption parts are drawn. The bounds fields for the frame, client, caption, each button, the icon and the text are what painting and hit-testing will read. Nothing fills them from the form's current size, so I am adding one routine that recomputes all of them whenever the non-client area is handled. Probably that happens before every paint and hit-test.

I work the frame out from the form's own numbers rather than from SystemInformation border metrics or extra native rectangle calls. The frame size is half of the form's Width minus its ClientSize width. That assumes the left, right and bottom borders are equal. For example, a window 800 wide with a 784 wide client has a frame of 8. The client top is the height minus the frame minus the client height. The caption then runs from the frame edge down to the client top and is exactly as wide as the client. Using the form's own values keeps layout consistent with whatever border style and host it runs on, including a headless test display, where theme metrics may not match reality.

Each button takes its width from SystemInformation.CaptionButtonSize and the caption's full height. The buttons stack right to left: close, then maximize, then minimize, and each one moves the text's right edge inward. Maximize and minimize always come as a pair under RenderMinMax. Each button and the icon is reset to Rectangle.Empty first, so a hidden part never keeps stale bounds from an earlier layout. The icon uses SmallIconSize and is centred vertically at the caption's left. The text starts at the larger of the icon's right edge and the caption's left edge, because an empty icon's Right is 0 and that would otherwise put the text at the window edge. The text width is clamped at zero for a narrow window where the buttons use up the caption. Once that default layout is done, I hand it to the callback in a FormLayoutCaptionEventArgs and read back only the part bounds. The caption and client bounds stay fixed, so a derived form can move parts but cannot change the frame geometry.

Tests should check several things through the non-client messages. The caption sits between frame and client with the reported FrameSize. Close, maximize and minimize stand right to left and touch each other. The icon starts at the caption's left, and the text spans from the icon to the minimize button. Turning off MaximizeBox, MinimizeBox and ShowIcon gives those parts empty bounds. A close button moved in OnLayoutCaption is the one that actually closes the form when clicked.